When building a dropdown from a numeric value the user types in, a short non-integer entry like "1.5" gets past the existing checks and then crashes the form. It should instead tell the user a whole number is required and let them enter the value again.

Right now, after the earlier validation in this method, the code calls int.Parse(response) directly. Those earlier checks evidently reject some bad input, since they return MakeComboboxInput(oSelectVar) to re-prompt. But a short value such as "1.5" passes them, and int.Parse then throws a FormatException. Nothing here catches it, so the combobox builder dies. I haven't worked out exactly what the earlier checks test. The failing case tells me they don't guarantee an integer.

I'll switch to int.TryParse. On failure I'll follow the existing pattern: show an exclamation message box through JintMethods.ShowMessageBox with "Please enter a whole number." and re-enter MakeComboboxInput(oSelectVar). That keeps the retry flow the same as the other validation paths. It's better than wrapping the parse in a try/catch. A test should check that "1.5" re-prompts instead of throwing, and that a valid integer still builds the select markup.